Several Genesis free-spin tests each carry their own copy of the same per-frame loop. The loop waits for the free-spin intro dialog, taps spin once the intro closes, and then waits for the summary dialog to show and close. The copies have started to drift: some assert that the intro appeared and some don't, and the comments differ. The tests should share one consistent way of playing free spins through to the summary.

In this test the loop passed to RunUntil does three jobs. It records the balances shown during free spins and the ReelBG animator states. It watches DialogMessage's FreeSpinNotify, and after that has been seen and then hidden it calls machine.OnClickSpin once. It returns when FreeSpinWinNotify has been active and is active no longer, with a 60-second limit. The same dialog bookkeeping appears, nearly word for word, in the SPW, Orion and RDW tests. The SK and FG tests have a variant without the tap that asserts intro afterwards. I am moving the bookkeeping into a protected helper in the shared base class. It takes the machine, whether to tap, an optional per-frame action that runs first, and a seconds limit that defaults to 60.

This test keeps its state and balance recording as the per-frame action, and the lambda no longer returns anything. Passing tap=false means tapped starts true, so games that start free spins on their own work as before. Because the helper's end condition now requires intro as well, the separate Assert.True(intro) in the no-tap tests can go. The base class needs a using for UnityEngine. The existing assertions on doors and balances should still hold, and the helper still taps only after the intro closes.